In dress-up, selecting MADDIE shows Apple's mannequin body instead of Maddie's own. Once the character is unlocked, Maddie should appear with her own mannequin alongside her default hair and dress. Players who unlock her currently get the wrong doll.

In Avatar, the switch on the character name has a "MADDIE" case that loads the sprite from DressUp_Mannequin/Apple_Mannequin into m_ptrDoll. This is almost certainly a copy-paste slip from the Apple case. The fix is to point that case at Maddie_Mannequin in the same folder. I still need to confirm that the asset exists under that name, because Resources.Load would quietly return null otherwise. I could build the path from the character name for every case, but the other cases may not all follow that naming pattern, so I'll only correct this one line.

The dress-up test should cover the full unlock path, because Maddie starts locked. It needs to grant the character purchase in the test environment, tap MADDIE's lock, answer No on the general pop-up, and press Buy in the purchase pop-up. After Steps.Gate, it should check that the lock is gone. It should then dress MADDIE and check that the Doll, Hair_Front and Dress_Front layers read Maddie_Mannequin, hair9_f and dress14_f, with Engine.Exceptions still empty.